When I send a friend request to someone who has no verification turned on, the server adds them right away. The app still says "好友申请已发送" as if a request were pending. The toast should say they were added, so I am not left waiting on an application that never exists.

Right now the submit path in ShellViewModel awaits either the QR-code apply or _friendService.SendApplicationAsync, then always shows "好友申请已发送". SendApplicationAsync returns nothing, and it throws away the response data from "/friends/applications". So the view model cannot tell a pending application from an immediate add. The server reports this in the response. I'll have SendApplicationAsync return a bool that is true only when the data is an object whose "added" property is JSON true. Anything missing or malformed counts as pending, which keeps the old message.

In the view model I start a local `added` at false and set it only on the user-ID branch. The QR branch keeps the "sent" wording, because that service reports nothing like this. The toast picks "已添加为好友" or the old text. These strings go through T(), so the new text probably needs a translation entry; that still needs a check. Tests should cover both toasts, and should check that a missing or non-boolean "added" field yields false.